When the play-screen HUD tutorial fades out and destroys itself, its endlessly looping turn-indicator arrow animation keeps running. DOTween is left driving a RectTransform that no longer exists. The loop should stop cleanly when the tutorial goes away, so no orphaned tween lingers.

Right now the tutorial builds a sequence that nudges turn_indicator_arrow's anchored X by -10 and then +10, relatively. It calls SetLoops(-1) on it and plays it. PrettyDestroy fades the CanvasGroup to 0 and destroys the game object in OnComplete. Nothing ever kills the sequence, and because it loops forever it never finishes by itself. Once the object is destroyed, the sequence still targets the arrow's RectTransform. I could keep the sequence in a field and kill it by reference. Tagging it with SetTarget(this) and calling DOTween.Kill(this) just before Destroy is simpler. It also catches any other tweens I later tag with this component.

Killing it without completing is right here. An infinite loop has no end state to complete to, and the object is about to be destroyed anyway. The node-bounce code elsewhere has the same problem and is being changed alongside this. It sends the bounce back to its start and then kills it, instead of using Kill(true), because an endless loop can't be completed. The fade tween itself targets the CanvasGroup, not this, so DOTween.Kill(this) probably doesn't cut the fade short. That's worth checking. A test should destroy the tutorial and then confirm that DOTween has no active tweens left targeting it.